On this screen, a player using the mouse sees only a text prompt for going back, and that prompt is written for keyboard or gamepad input. There is nothing on screen they can click to return. The screen should show a clickable "go back" control instead of the static prompt whenever the input type is mouse, and keep the existing prompt for other input types. This brings the screen in line with the other frontend screens that are getting the same mouse-friendly back option.

Right now the screen builds a `backLabel` and a `startLabel` and sets their text in Activate according to the input type: "B to Go Back" and "A to Start" in the gamepad branch. Going back is wired only through `InputManager` gamepad events, B and Back, which both route to `OnGamePadGoBackEvent`. The label shows under every input type, and there is no clickable control. A mouse user has no way to get out of the screen by clicking.

I'll add a `ShadowTextButton` reading "Press Here to Go Back", using the same size and colour arrays as two of the sibling screens. I'll place it at (0.75, 0.925), centered, and add it as a control right after the labels. In Activate, once the label text is set, the button is visible only when `inputType` is `InputType.Mouse`, and `backLabel` takes the opposite state. The two never overlap, and non-mouse input behaves as before. Toggling visibility reuses the existing layout. That is simpler than swapping controls in and out of the control list each time the screen activates.

The button's `ButtonPressedEvent` is subscribed in RegisterCallbacks and unsubscribed in UnregisterCallbacks, next to the gamepad handlers, so repeated activations don't stack handlers. The handler, `OnGoBackButtonPressed`, still needs its own method and a `backButton` field. It should trigger the same navigation as `OnGamePadGoBackEvent`. A test should check three things: with mouse input only the button is visible, with gamepad input only the label is visible, and clicking the button navigates back exactly once even after the screen has been activated several times.